The Parse test for the arcade score flow waits for the record to contain "die" and only then checks its value. That makes the test depend on the field being absent beforehand. The test should wait until the stored die count actually reaches the expected value, so it cannot pass or fail early.

The seeding helper creates the Parse record with lvl1, lvl2, scores and scores1 through scores6, but no "die" field. The arcade test then calls test_Parse.die_int(2) and polls Play.Until on Record(key).ContainsKey("die"). Only after that does it assert that die equals 2. Mere presence of the field is a weak signal. If the field ever exists with another value, the wait ends at once and the equality check can race the save.

I'll seed "die" as 0 in the helper, alongside the other counters. I'll change the wait to poll Get<int>("die") == 2. That makes the separate equality assertion redundant, so I drop it. The scores3 == 1500 check still follows the wait. The seeded zero also means Get<int> should not throw on a missing key while polling. Any other test that relied on "die" being absent from a fresh record would need a look.